The universal audio jack property code builds its KSPROPERTY requests from bare numbers: property id 0 or 1, and flag 1 or 2. A reader cannot tell which property or which get/set operation a call means without the inline comments. The wanted outcome is for every call site to state its property and operation by name, with the bytes sent to the driver unchanged, so that these requests are easier to read and harder to get wrong.

The two KSPROPERTY_UNIVERSALAUDIOJACK constructors build their KSPROPERTY with magic numbers. The int overload passes id 1 and flag 1, meaning get the current jack type. The eAudioJackType overload passes id 1 and flag 2, meaning set it. The same literals appear in the getters and setter of the other file, and in the reply check that compares Flags to 1. Each meaning lives only in a comment, so a wrong number would go unnoticed. I am switching to named values: KSPROPERTY_SDCAEXT_AUDIO_JACK_TYPE and KSPROPERTY_SDCAEXT_SUPPORTED_AUDIO_JACK_TYPES for the ids, and KsPropertyTypeGet and KsPropertyTypeSet for the flags. I cast them to int to fit the existing KSPROPERTY constructor, so I don't have to change its signature.

The one real risk is an enum value drifting from the old literals. The enums must map supported types to 0, jack type to 1, Get to 1 and Set to 2. The reply check in SendUniversalAudioJackPropertyCommand must switch to the same Get constant, so that only get requests still read the reply into Data. A test should confirm that both constructors, and each request method, serialize to the same id and flag bytes as before.